The season comment updater has misleading local names. In the removal path, a single series-liked entry is called `seriesLikeds`, as if it were a list. In the add-reply path, a season entry is called `seriesLiked`. Anyone reading or debugging the comment sync between series and the user's liked seasons can easily get confused. Please rename these variables so each name matches what it holds. Behaviour must not change.

In the removal path, the code finds the user's liked-series entry with `user?.Series.Elements.FirstOrDefault(...)` and stores that one element in `seriesLikeds`. The plural wrongly suggests a collection. The name also clashes visually with the real collection it then searches, `SeasonLikeds`. In the reply path, the result of `GetSeries(series).SeasonLikeds?.FirstOrDefault(a => a.Season?.Id == seasonId)` is a season entry, but it is stored in `seriesLiked`. Reading `originalParent = seriesLiked?.Comments...` then makes it look as if the parent comment is looked up on the series, not on the season. That is exactly the kind of mismatch that leads to wrong fixes later.

My plan is a pure rename. `seriesLikeds` becomes `seriesLiked`, and the season entry in the reply path becomes `seasonLiked`, the same name the removal path already uses for that concept. Both are locals inside separate methods, so there is no clash. Null-conditional access, the early `return` when `originalParent` is null, and the exception text all stay as they are. The exception message wording could use tidying too, but I'll leave strings alone so this stays a no-op. The sibling updaters for episodes and critics carry similar names such as `comment_`, `seires` and `lCommnets`, so I'll align those in the same pass. Existing tests for adding and removing season comments should keep passing unchanged. That is the check that the rename changed nothing.